Not every part of the project that links the Mark204 command class builds. The EVNODOR-103 and HIT-8 command builders use their own member names for mode, axis, inside-information and function numbers, and they expect a way to read the "!:" ready/busy reply that this class lacks. I want those names to resolve to the numbers the builders mean. I also want the ready/busy reply read the same way the HIT code reads it. Every build should then link this file without changes at the call sites, and the numbers existing members already stand for must stay the same.

Mark204 declares its own enums. One holds the mode and trigger values (PgCompYes, TrgNo, TrgYes). The axis enum has only AxisCW = 0. xInsideInformation runs iVersion = 1 through iMode, and FcmdFunction has Program = 1 and MemorySW. The shared EVNODOR-103 and HIT-8 builders refer to other names for the same numbers, such as xPlay, StartMark, xGetCurPosition, Divide, Dpp, xProgramAll and Param, plus Axis1. Where those builders link this file, the build fails on the missing members. It also fails because Mark204 has no ready/busy reader for the "!:" reply.

The least disruptive fix is to add those names as extra members of the existing enums, with explicit values. VB allows several enum members to share a value, so call sites stay as they are. Separate per-controller enums would mean editing every builder. I append each alias at the end of its enum with an explicit value. That way no implicitly numbered member, such as MemorySW or iOrgSpeed through iMode, gets a new number. The duplicate name Program in two different enums is fine because each is scoped to its own enum.

For the ready/busy reply, the reader strips CR and LF and splits on commas. If there are not exactly four fields, or the field for the axis is empty, it returns "0". Otherwise it returns the axis's field. Because OrElse short-circuits, a short reply never gets indexed. The comment says this is the same reading as in8Get_HITStage_ReadyBusy, and I still need to confirm the two really match. An Axis outside 1 to 4 would still index out of range, so callers should pass only 1 to 4.

A test should build every part that links this file. It should check that a few aliases equal the numbers the builders expect, and that existing members keep their values. For the ready/busy reader, "0,1,0,0" plus CRLF should give "1" for axis 2. A reply with three fields, or an empty field, should give "0".